Several game-facing defects need fixing, and tests should hold them. When the missions panel's Play button picks the last level of a world, it can load that level under the wrong world. Tapping the mission claim button twice before the delayed payout can pay the reward twice. Countdown timestamps are saved in the player's regional format, so after the region changes (for example from Thai to US English) the saved times no longer read back correctly and the fuel and mission countdowns break. Players should get the right level, one reward and working timers whatever their region.

The mission code saves `MissionAdvertTime` with a plain `DateTime.ToString()` and reads it back in `GetTime` with a plain `DateTime.Parse`. Both follow the current culture. A stamp written under th-TH uses the Buddhist calendar year, so under en-US it parses as a different date or fails. The fix is to write and read these stamps with the invariant culture, including the `DateTime.MinValue` placeholder. `CraftSystem`'s craft start time has the same problem. The fuel video countdown probably stores its stamp the same way, and I still need to check every other place that saves or parses a time. My test sets th-TH, taps `Video/FuelGroup/FuelBtn` with `Progress.gameEnergy.fuel` at 50, switches to en-US and reloads. It then expects the button to stay hidden and `FuelTimerText` to read "29:59". It restores the culture in a finally block so other tests are not affected.

For the double payout, `TakeRewardPress` starts the animation and pays one second later in `DelayRewardet`, so a second tap within that second triggers a second payout. I will hide `TakeRewardBtnObj` at the start of the press rather than add a "paid" flag, because the hidden button also tells the player the claim has gone through. In the existing payout test I add a second raw `Host.Click` on the button straight after the first. The currency must still be 500 straight away and 500 plus the reward after the wait. The raw click does not assert success, because the button should already be gone.

For the Play button, `Random.Range(1, monstro_max_level_played)` excludes its upper bound. With levels opened in pack 1 up to 9 and a max played of 10, the id runs from 1 to 9, and one of those is probably mapped to the next pack at the world's last level. I still need to confirm how the id becomes a pack. Because the choice is random, the test repeats the load, show and Play sequence 20 times and asserts that `active_pack` is 1 each time.

The console capture helper is also needed by the lab tests for the store purchase output. I will move it onto `TestHost` and keep the local `Console` in this test class as a thin wrapper, so the existing call sites stay unchanged.